The root page is a TabbedPage, and the app should move to a Shell-based root so its tabs are navigated the Shell way. While doing so, the tools buttons on the My codes tab must keep opening their pages. Some of those pages have constructors with only optional parameters and no parameterless one, so they cannot be created that way today.

MainPage derives from TabbedPage, and OnOpenTool takes the Type from the button's CommandParameter, builds it with Activator.CreateInstance, and pushes it on CurrentPage.Navigation. Making MainPage a Shell changes what CurrentPage refers to. The tests now expect MainPage.Instance.CurrentPage to be the page that was just pushed, so that still needs checking against Shell's behaviour. Activator.CreateInstance(Type) needs a parameterless constructor. A page whose constructor takes only optional arguments probably fails there, so the button would throw instead of opening the page.

I'll take the first public constructor and call it with each parameter's DefaultValue. This is simpler than adding parameterless overloads to every tool page. It relies on the first public constructor having only optional parameters, or none. A constructor with a required parameter would get DBNull.Value and fail, so the pages need a look. The header comment and base class change with it, and the XAML root must become a Shell too. Tests should open each tool from the My codes tab by tapping its button, assert the page type, and check that the preview clears when the field is empty.